Level 5's fireball tutorial ends on the "Good shot!" bubble. Closing it should hand the level back to the player, but today the army icons and the pause button stay locked. The level can't be played to its end, so the army summon icons and pause need to work again after that bubble.

The TutorialObjective3 step that handles closing the last bubble waits briefly in real time. Then it hides the bubble and moves the indicator. While the tutorial runs, the other controls were probably deactivated so the player follows the guide. Nothing switches the ArmySummonItem icons or PauseButton back on here, so once the tutorial finishes the player is stuck. The simplest fix is to call ActivateTargetButton, which the tutorial already uses, on every ArmySummonItem and on PauseButton in that final case. That keeps re-enabling inside the tutorial's own flow instead of adding a separate global unlock. I still need to check that nothing later disables them again.

The existing level 5 test should be extended, and its name should say the tutorial gives the level back. After the fireball assertions, it clicks CloseButtonBubble, summons, and checks that a Barbarian is placed at (17, -6.5). It should also check that the countdown is Running, and that clicking PauseButton shows the "Paused" title without runtime errors.